Several newer user actions have no update reason that can be recorded. These are creating a cache and data volume together, setting spindown policy on volumes and disks, buffer flush, NGSA disk concatenation, separation and cache switching, shrinking the last partition, and configuring Lake Tiny. Callers such as the Lake Tiny configure action cannot state why an update happened, so the audit trail for these changes is incomplete.

The UpdateReasonDomain enum in the PSI namespace currently stops at CacheVolumeCreateFromArray. The update-reason lookup table in another file is built row by row from string names that are meant to match this enum. LakeTinyConfigureAction already passes a ConfigureLakeTiny reason to its base. It reaches the enum through a StorageCommon qualifier, which probably does not resolve to this enum, so it needs to refer to UpdateReasonDomain.ConfigureLakeTiny directly. The fix is to append the nine new members at the end of the enum rather than insert them. That keeps the underlying integer values of existing members the same, which matters if reasons are stored or sent as numbers.

The names have to match the table strings exactly. That includes the inconsistent suffixes: some end in UpdateReason and some, like SetBufferFlush, do not. Each new enum member also needs a matching description row in the table. A test should check that every UpdateReasonDomain name has exactly one row in the lookup table, and that existing members keep their numeric values.